The integration tests for the car sample exercise only the JSON grid endpoints. Nothing checks the rendered pages. A regression could go unnoticed in three places: the car editor dropdowns on the index page (the type and country choices), the About page, and the path where an update with an unknown car type should end in the friendly error view. I want tests covering these three behaviours, so that changes to views, lookups or error handling fail loudly and are not found by users.

The test class already has a shared Client, a Post helper, a Json deserializer and a Rows projection over the grid data. Only the select endpoint's JSON is asserted today. To test HTML pages I need a small GET helper that asserts HttpStatusCode.OK and returns the body. I also need a way to read the option texts of a named select element. I'll find "name=\"Type\"" (or Country), slice up to the next "</select>", and regex out each option's inner text. That is cruder than a real HTML parser, but it needs no new dependency and the markup is simple. It assumes the name attribute appears once and before its options, and the helper will throw before the first assertion runs if the name is missing.

For the index page I expect "N/A", "Automatic", "Manual" for Type and "N/A", "Germany", "USA" for Country. The order matters, so I compare arrays rather than check membership. For About, I only assert that "<h1>About</h1>" is present, which keeps the test robust to layout changes.

The error case posts to /Home/_UpdateCar with Type=Diesel, which presumably fails to bind or convert to the type enum. I'll assert a 500 status and the standard error view text "an error occurred while processing your request". This pins down that the error view is what gets returned, not a raw exception page. The test file probably needs System.Text.RegularExpressions and LINQ usings, and I still need to check that they are present.